When the player touches a street car, the crash can fire more than once. During a chase the run keeps going while the player is still in contact with the cars, so the crash sequence repeats: health is lost again and guilt is reported again. A car collision should run the crash exactly once.

In the trigger handler, any contact with an obstacle of type ObstacleType.Car calls CheckGuilty on the StreetCar and then GameOver, with no condition. The crash switches cars off, and gameManager.playerMoveForward.carOff probably reflects that state. In a chase, though, the run does not end, and the player can stay overlapping the cars. So every further car contact goes through the same branch again, repeating the health loss and the quest report from CheckGuilty as well as GameOver.

The simplest fix is to skip the Car branch when playerMoveForward.carOff is already set, using the flag the crash itself sets. A separate "already crashed" field in this class is an option, but it would duplicate that state and could drift from it. I should check that carOff is reset when a new run or a new car phase starts; otherwise car collisions would stay ignored. I will also update the comment to describe the once-only behaviour. A test should keep the player overlapping cars during a chase and check that CheckGuilty and GameOver each run once.